A few arithmetic expressions in this control's code carry casts that do nothing: the timer percentage, the popup menu's minimum line height and the logo's aspect ratio. They make simple math harder to read and draw code-analysis warnings. I want them cleaned up as part of a wider tidy-up, with the timer display, menu layout and logo sizing staying exactly as they are.

Each of these expressions already has a floating-point operand on the other side of the operator, so the explicit cast adds nothing. In the timer percentage, `_timerDuration * 1000.0` is a double, so `total` is promoted to double by the division without `(double)`. For the menu, `Screen.PrimaryScreen.Bounds.Height * 0.4/4` multiplies by a double literal. The `(float)` step was a detour: an int screen height converts to float exactly at any realistic size, and then the result is widened to double anyway. For the logo, once `logo.Width` is cast to float, `logo.Height` is promoted to float for the division. So I only drop the cast that is not needed. The one risk I have to avoid is removing the cast that keeps a division from becoming integer division. That is why the `(float)` on `logo.Width` stays, and why the double literal keeps the other two expressions floating.

Behaviour should not change. The zero-duration case still never reaches the percentage line, because the expired branch handles it first. A test should pin `_TimerPercentage` for a sample elapsed time and duration, `MinLineHeight` for a screen taller than 240 pixels, including the 36 cap, and the logo scale for a non-square image. It should check that each keeps a fractional result rather than a truncated integer quotient.